The ring-type enumeration the message bell uses has been renamed in the shared model, but the phone CTI message handling still refers to the old names. The controller no longer builds against the current model. Incoming chat messages must keep ringing as they do now: one sound for the first message of a new thread and another for follow-ups.

In this controller the bell's TermState is set in three places. Two are in the received-message paths, where the bell only rings while bufferedMsgCount is at most 1. The third is where a list of items is loaded and the bell rings for list.First(). Each place uses the same rule. When the item IsNewToday and its ContentList holds exactly one entry, it picks ERingType.MSG; otherwise it picks ERingType.TextOk. The enum now uses upper-case, descriptive member names, and elsewhere None has already become NONE. So these references no longer resolve. MSG probably maps to FIRST_MESSAGE and TextOk to MESSAGE. The comment above the first site supports this: MSG rings for the first message of a thread and TextOk for follow-ups.

I am only changing the member names. The condition, the bufferedMsgCount gate and the Execute calls stay exactly as they are. I could re-derive the rule or fold the three copies into a helper, but that would widen a rename into a behaviour change. I still need to check other uses of the old names across the project, such as settings that store ring types by name. A test should show three things. A new-today item with a single content entry rings FIRST_MESSAGE. A follow-up rings MESSAGE. A burst of buffered messages still rings only once.